In capture-the-flag, carrying a flag back to your own team's drop point frees it but never scores a capture, so matches can't progress toward the points limit. An East carrier bringing the West flag home also frees the wrong flag. Bringing a flag home should free that flag and score for the carrier's team.

When the carrier is on the East team and within flagCaptureRadius of eastTeamDropPoint, the code checks whether capturedFlag is eastFlag before clearing WestFlagOwnerId. An East player brings the West flag home, not the East one, so that check is probably never true in play. The West flag then falls through to the other branch, which clears NeutralFlagOwnerId instead. Neither team branch touches a count, and the comment says so on purpose. I'll compare against westFlag in the East branch, which matches the owner id it clears. Then, after the flag is freed, I'll add one to EastFlagsCount. The West branch gets the matching increment of WestFlagsCount. Its flag comparison probably mirrors the East one, but it still needs a look. I'll also update the comment so it no longer says no count changes.

I'm keeping the counting inside the radius check, so it happens only on an actual return. Bringing the neutral flag home also scores, which seems intended. I still need to confirm that reaching pointsLimit ends the match through existing code that reads these counts. A test should set pointsLimit to 1 and walk a hero carrying the opposing flag to its drop point. It should then check that the flag is freed, the count rises, and the match finishes.